A //sct satisfactory-coverage rule that names an item type and pattern, such as "SymbolCoverage:30:Class:*Parser*", is ignored. Only the first rule counts, and it grades the whole view. Items matching a rule's type and pattern should be graded, hidden and filtered by that rule's metric and threshold. Everything else keeps the view's own setting, so one module or class can carry a different bar.

Right now a view element's NodeCoverageState calls Grade with View.ViewSetting.ReportStyle. Grade compares visited*100/total against View.ViewSetting.SatisfactoryCoverageThreshold. An element therefore has no way to be judged by anything except the view's single style and threshold. The reporting side picks the first non-complexity rule and writes it into ViewSetting, so a rule's type and pattern never apply. I'm giving each element an optional rule, a Tuple of ViewReportStyle and threshold, plus internal GradeStyle and GradeThreshold that fall back to the view's values when it is null. NodeCoverageState and Grade use those.

The reports' Context needs to go through GradeStyle and GradeThreshold too. A Method report still forces MethodCoverage. When several rules name an item the first should win, so the apply loop walks the rules in reverse and the last write is the first rule. A test should run "SymbolCoverage:30:Class:*Parser*" and check that the Parser class grades Partial while its module stays Unacceptable under the view's threshold.